When the battle report list panel is hidden and then shown again, for example after its service stops and the HUD report button is pressed, the list comes back but clicking a report row does nothing. The report overview never opens, and scrolling probably stops working too. Reopening the list should behave exactly like opening it the first time: clicking a row opens that report's overview, and the close buttons still work. Players who dismiss the report list and return to it currently lose access to their reports.

The panel binds its scroll and row-click callbacks in OnStart. OnHide calls UnBindCallBack before base.OnHide, and the comment on OnHide says outright that showing the panel again after a hide does not bind them again. So a panel that has been hidden and reshown draws its rows, but they are inert. That fits the reported symptom: the list is visible with the right entries, and clicks go nowhere.

One fix would be to rebind in a show handler so that bind and unbind stay paired around visibility. That risks double-binding if OnStart and a show both fire on first open, and it would need care about where the binding lives. The simpler fix is to tie the callbacks to the panel's lifetime. They stay bound while the panel is hidden, and UnBindCallBack moves into OnDestroy, next to ClickResetAllreport and the close-button listener removal that already happen there. Hidden panels shouldn't receive input anyway, so leaving the callbacks bound while hidden should be harmless. I need to check that UnBindCallBack tolerates being called only once, at destroy, and that nothing else relied on the hide-time unbind. I'll also update the OnHide comment to describe the new behaviour.

The test should go through the real path. It adds a battle report on the server and waits for the data service to list it. It opens the list from the HUD button, then stops BattleReportPanelService so the panel disappears, and opens the list again from the HUD button. Clicking the row's Bg must then open BattleReportOverView, which is the point the old code fails. Closing the overview and then the panel confirms that teardown still works.